After a full reindex, a person who attends several meetings carries over their position and optional flag from whichever meeting first cached them. For example, Carol may be second in one meeting and first in another, but every stored row shows the same IndexInMessage. Each meeting's recipient rows should record where that attendee actually sits in that meeting, so per-meeting ordering and attendance data stay correct.

In FillRpctDetails and the recipient loop further down, a recipient found in CachedRecipients (by address or by EntryID) is deserialized from its cached JSON and added as-is. The same happens for the database-resolved path, which adds resInternalRecipient unchanged. The cached object was built for some earlier meeting, so its Index and IsOptional belong to that meeting. Only the identity data (name, address, and so on) should be reused. One option is to stop caching those fields. That would probably touch the cache's shape and every place that writes to it. A simpler fix is to overwrite IsOptional and Index with the values passed into the current call right after each cache or DB hit, before the recipient is added. Every early-return and continue branch needs this, or one path keeps leaking stale positions.

The test should create two meetings with the same organizer and the same two attendees in opposite orders, then run a full reindex. It should assert that Carol's IndexInMessage is 1 in the first meeting and 2 in the second. Because the two attendees swap order between the meetings, that pins down that the cached copy does not decide the position.